The CID settings screen can crash while it is being filled in. If it opens without a main form reference, or before the signed-in user's info is loaded, the code that reads the KT Call Manager and LG U+ OpenAPI state fails with a null reference. The screen should still open when either is missing: the connections should show as not connected, and no stored login id should appear. The user then gets the usual "select a connection" prompt and not an exception.

While this screen fills in its CID section, it already checks mMainFrm for null, but only to choose the connect-info label text. Straight after that it calls mMainFrm.isConnectedKTCallManager() and later mMainFrm.isConnectedLGUOpenApi() with no guard, so a null mMainFrm throws. The stored OpenAPI ids are decrypted with Program.gMyInfo.UID whenever CID_KT_CALL_MANAGER or CID_LGU_OPENAPI holds a value. If Program.gMyInfo has not been set, that throws as well, even though a value is stored.

A missing main form really does mean nothing is connected, so I will short-circuit each connection check with mMainFrm != null. Both flags then become false and the code after them runs as it does today. For the ids, I will add Program.gMyInfo != null to the existing if-conditions; the decrypt calls themselves stay unchanged. When it is null, decOpenApiId stays empty and decLGUOpenApiId stays null. The existing fallbacks then show the "select a connection" prompt, which is exactly what happens when no id is stored. I prefer this to returning early from the whole method, because the other controls, such as the paid-version enabling of buttonKTCallManagerFindPasswd, still need to be set. I will also replace the comment, which currently warns that these calls are unguarded.

Other parts of the method, or other methods, may still dereference mMainFrm or Program.gMyInfo, and that needs a look. A test should cover three cases. With a null mMainFrm, the screen should load and show both connections as not connected. With a null gMyInfo and stored ids, it should load and show the prompt, not an id. With both present, the behaviour should be unchanged.